Model classes treat two instances as different whenever each carries its own extra JSON properties, even when those properties are identical. Equality and hash codes should depend on the actual content of the extra properties, so that equal payloads compare equal and work reliably as dictionary or set keys.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Because `AdditionalProperties` is probably built per instance from the captured extension data, two objects deserialized from the same JSON never match. One model also notes that reading `AdditionalProperties` can build and cache an ExpandoObject as a side effect.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. This is structural comparison on the JSON tokens themselves, so it avoids walking the dynamic object. `DeepEquals` already handles both sides being null, and I keep the existing `AdditionalProperties != null` guard in the hash.

It still needs a look whether that guard and the comparison can disagree, for example a null versus an empty extension store, which would break the equal-hash rule. Every model in the namespace needs the same treatment. A test should deserialize identical JSON with unknown fields twice and assert the two are equal and hash the same, and that differing extra values make them unequal.